The comments in the conference form's price-generation step describe the role and price lookups backwards, or leave their meaning open. Someone reading them could "fix" the conditions and end up deleting valid prices or overwriting existing ones. The comments should state plainly what each check means.

The generation loop first walks the conference's price rows from ReadZoom. It deletes a row when fpin.Read on its Idiothta does not return "". It then walks the roles and inserts a zero price when t.Read(id, role) returns a non-empty string. The Read methods follow the error-string convention: "" means the record was found and loaded, and a non-empty string is the failure message. The test's check that saved.Read(id, role) equals "" supports this for Times, and FilPin.Read probably works the same way. So the first branch removes prices whose role no longer exists, and the second adds a zero only where no price exists yet. The current comments say the opposite for the delete branch and stay vague for the insert branch.

The behaviour is already correct, so I am only rewording the comments and leaving the conditions alone. Inverting the checks to match the old wording would break things. A test should pin down three things. A price row for a missing role, the orphan, is gone after generation. Every existing role appears with price 0. A saved price such as 45.5 survives both reload and a second generation.